Some variable names in the order-entry component are misleading. The list that fills the client picker is called oListaConvenio, and the selected client used to set the order's IDClienteFornecedor is called oConvenio. Both actually hold clsDB_Cliente records, not agreements (convênios). Readers may think the code deals with a different entity than it does. The names should match what they hold. Behaviour must stay exactly the same.

In the method that loads the client picker, the code collects the clsDB_Cliente items that have a Vinculo_Pessoas link for Globais.ID_Empresa_Atual. It adds them to a list named oListaConvenio and binds that list to pckCliente.ItemsSource. Later, when the order is built, the picker's SelectedItem is cast to clsDB_Cliente and stored in oConvenio. Its ID_Pessoa then goes into pedido.IDClienteFornecedor. The name "convênio" is probably left over from copying similar code. It suggests a different domain concept and makes the client flow harder to follow next to ListaBusca and pckCliente. I'll rename them to oListaClientes and oCliente, which fit the nearby naming. This is the same kind of clean-up as the related renames going in alongside it, such as oClienteAcimaCiclo, _oGridQuantidadeTroca and AjustaJson.

Both variables are locals, so the rename stays within each method. I need to update every use: the Add call, the ItemsSource assignment, and the ID_Pessoa read. Before picking oCliente, I should check that no other local or field with that name is already in scope in that method, so I don't get a conflict or shadowing. The existing comment says the selected client is not null after ValidaDados, and that still holds. No test needs new assertions, because the build and the existing order-saving behaviour cover this. A quick check that the picker still lists the linked clients and that the saved order keeps the right client id is enough.